The backing field for the IsSearchable property in this utility class is named verifySearchable. The mismatch makes the code harder to read and search, and it invites mistakes. Rename the field so it matches its property. Behaviour and change notifications must stay exactly as they are.

The class keeps its searchable flag in a private field called verifySearchable, but the public property that exposes it is IsSearchable. The setter compares the incoming value with the field, assigns it only when the value differs, and then raises OnPropertyChanged("IsSearchable"). A comment in the setter explains why the notice carries the property name and not the field's. That comment exists only because the names differ. This is the kind of mismatch that trips up readers, and someone could pass the wrong string to the notifier.

I rename the field to isSearchable, in line with the other fields such as begin, end and closed, and update the getter and setter to use it. The equality check, the assignment and the "IsSearchable" notification string stay the same. With the names matching, the comment about the difference no longer fits, so it should probably be reworded or dropped. Because the field is private, any other use of it would be inside this class, and I still need to check the rest of the file for references. A test should show that setting IsSearchable to a new value raises exactly one PropertyChanged event for "IsSearchable", and that setting the same value again raises none.